The throwable item IDs ("tw_smoke", "tw_flash", "tw_molotov") are typed out as raw strings in many places: the flight and fuse logic, the throw-speed choice and the held-item hint text. A typo or a later rename in one spot would quietly break a grenade's behaviour, with no compiler error. Every check should refer to a single shared definition of each ID, so the item set has one source of truth.

Right now the in-flight update tells grenade types apart by comparing s.Id with literal strings. On impact, a molotov ("tw_molotov") starts Fire at the hit point and destroys its object, while other grenades bounce. Smoke ("tw_smoke") fires on its own age check and keeps its model while the cloud is active. A flash ("tw_flash") bangs once its age reaches 1.5 s. A molotov that hits nothing bursts after more than 8 s. The held-item code also uses the same literals to pick the hint wording and to set the molotov's 14 m/s speed against 16 m/s for the others. Because each literal is repeated this often, a single misspelling would quietly send the item down the wrong path.

My plan is to point every comparison at ThrowCore.SmokeId, FlashId and MolotovId. I'll make each one a const string holding exactly today's value, so that IDs that are saved or registered still match. The fuse expression and the branch order stay as they are, and only the operands change. Splitting the update into a switch would also work, but it would rearrange the timing logic, and this should be a pure cleanup. I still need to search the project for any remaining literal uses, such as item registration. A test should check that each constant equals its old string and that each type keeps its current behaviour.